Scenes that want to report analytics events or screen views to Google Analytics each have to find the tracker object and guard against it being absent. We want one shared way to log an event or a screen that quietly does nothing when no tracker exists in the scene.

DataManager is the shared static hub most scripts already reach into, so it is the natural home for two helpers. One logs an event from category, action, label and value. The other logs a screen name. A scene script probably keeps its own GoogleAnalyticsV3 field. If that field is null, the helper looks up the tracker once with FindObjectOfType. If a tracker turns up, the call goes through to LogEvent or LogScreen. Otherwise the call is a no-op, so scenes without the analytics prefab (editor runs, test scenes) don't throw.

I pass the tracker by ref so the found instance is written back into the caller's field. That way later calls skip the lookup, and I avoid hidden static state that could go stale across scene loads. The risk is that a destroyed tracker reads as null through Unity's equality, which just triggers a fresh lookup. Tests should cover three cases: a null field with no tracker logs nothing and throws nothing, a null field with a tracker present gets filled in, and an already-set field is used as is.